In CustomCtl, the local variable that holds the episode number used to filter missions is named `group2`. That name suggests a group, not an episode, so the group-to-episode mapping is confusing to read. It should be named for what it holds, with mission selection behaving exactly as it does today.

When the selected group changes, CustomCtl stores it in `selectGroup`. It then sets a local to 1 if `selectGroup` is 2 and to 0 otherwise, clears and rebuilds `idxs`, and keeps every index in `TableMgr.mission` whose `EpisodeNo` equals that local. The local is called `group2`, but it is not a group at all. It is the episode number being matched. Someone reading the comparison `EpisodeNo == group2` could easily think groups and episodes are the same thing, or that only group 2 matters. I'm renaming it to `episodeNo` so the comparison reads as what it is.

I'm not reworking the mapping itself. The comment already explains it, and changing the mapping would change behaviour. This is purely a naming cleanup, and in EpisodeCtl the tutorial's `id` from `GetGroup()` gets the same treatment and becomes `group`. A quick check should confirm that group 2 still selects episode-1 missions and every other group still selects episode-0 missions.